On the campaign map, the camera cannot pan far enough right or down to bring the whole mercenary roster into view. The roster is drawn past the map's bottom-right corner, so part of it stays off-screen. Players need to be able to scroll until the entire roster is visible.

Right now the camera clamps targetX to between 0 and width * Constants.TILESIZE, and targetY to between 0 and height * Constants.TILESIZE. So the view's target can only reach the map's bottom-right corner. The roster that GeoScape.DrawMercenaries draws sits past that corner, so anything beyond what the screen already shows around the corner can never be reached. The lower bounds of 0 are fine and stay as they are.

I'll raise each upper bound by half the screen, turned into world units: worldPerPixel times VideoWidth / 2 for X, and worldPerPixel times VideoHeight / 2 for Y. Because the margin is computed from worldPerPixel, it follows the current zoom. A fixed world margin would be too small when zoomed in and too large when zoomed out. This probably assumes the target is the view's centre, which I should confirm in Apply. I'll also add a comment pointing at DrawMercenaries. A useful test would place the target far past the corner at a couple of zoom levels and check that it clamps to exactly the map extent plus half a screen.